The Parts source files carry many `using` directives for namespaces they never use. Some of those namespaces probably no longer exist, which would break the build. The files should compile cleanly against the current namespace layout, and unused imports should be trimmed so each file's real dependencies are clear.

This part file imports a long list of namespaces. Among them are Items, Backgrounds, UserInterfaces, Narrators, Effects, Popups and its In_Game and Menu subnamespaces, QuickTimes, Mirai.Common.Maths, and UserInterfaces.In_Game. The body only needs Stages, Characters, Microsoft.Win32, Mirai.Common and Tasks.Game. Some of the extra namespaces may not resolve any more, for example Mirai.Common.Maths when sibling files use Mirai.Common.Mathematics. If so, the build fails because of imports that nothing here depends on. I will remove the unused ones rather than bring back empty namespaces to satisfy them, since that would leave misleading dependencies in place.

The same cleanup runs across the other Parts files. In several of them `Syouji` is now brought in with `using static` instead of as a namespace. A few call sites also need small fixes, such as an explicit `Character[]` array type and a two-argument `PlayVoice`. Before I settle on the trimmed list, I still need to check that no remaining identifier in this file resolves only through one of the dropped namespaces. The real test is a clean compile, plus a check that nothing changes at runtime.